Every category editor (menu segments, material, contact, supplier, ingredient and recipe categories) carries an identical ListChanged handler that works around Mono's grid quirks with new rows. Keeping six copies in step is error-prone. The workaround should live in one place and behave the same in every editor.

Today each editor's BindingSource ListChanged handler does the same thing. It ignores everything except ItemAdded. If the grid holds more rows than the source, meaning Mono is showing a committed new row twice, it calls ResetBindings(False). Otherwise it calls the form's own RowsAdded handler with a DataGridViewRowsAddedEventArgs for e.NewIndex, so the new row gets its code, and then sets Position to e.NewIndex, because AddNew leaves the position on the old row. The only differences between the six copies are the grid, the binding source and the RowsAdded handler.

I'll put this logic in the shared common module as one routine. It takes the grid, the BindingSource, the event args and a DataGridViewRowsAddedEventHandler, and each form passes AddressOf its own RowsAdded handler. Each form keeps its Handles clause and its own code generation, and the explanatory comment moves to the shared routine. A test should add a row in each editor and check three things: the row gets a code, the selection lands on the new row, and after commit the row is not duplicated.